The zigzag ordering tests only ever run the generator with angleLimit 0, so we never check what happens when the limit is raised. In that case every strut of the zigzag should be flipped, and each one should still show up exactly once in the output, in reverse print order. That should hold for order modes 2, 3 and 4 alike. Right now nothing would catch a strut being dropped, placed twice or left in the wrong place once the angle limit is nonzero. I want the tests to pin that behaviour down.

The private Generate helper calls GeometryUtils.Generate with orderMode and shapeMode passed through, but its last argument, the angle limit, is fixed at 0.0. Zigzag builds a row of unit cubes with codes alternating 0 and 1. This gives struts that zigzag as a single chain, with every second one running downward. Zigzag always goes through Generate, so every existing assertion in the ordering test runs at angle limit 0. With that limit the downward struts are the ones flipped, and the results differ by mode. Mode 2 on six cells gives 4,5,2,3,0,1. Mode 3 on four cells is fully reversed, and so is mode 4 on six cells.

To exercise a nonzero limit, I thread an angleLimit parameter through both helpers instead of copying Generate into a second variant. It defaults to 0.0, so every current caller keeps the call it makes today and the existing expectations stay untouched. Generate forwards the value in place of the hard-coded 0.0, and Zigzag forwards it to Generate. The other arguments are the tags, the 0.5 list and the empty lists, and they stay as they are. The Assert.Same check on the returned mesh still applies.

For the expectation I pick an angle limit of 40, which is meant to flip every strut, not only the downward half. The tags are the solid cell indices and JI is read back as tag ranges. If every strut is flipped and each is placed exactly once, the flattened JI for six cells should be 5,4,3,2,1,0 in every mode. That means mode 2 should lose its pairwise pattern and match modes 3 and 4.

Running modes 2, 3 and 4 in one loop with the same expected sequence pins three things at once: nothing is duplicated, nothing is missing, and the order is fully reversed. Comparing the flattened sequence, not the nested rows, keeps the test about placement and not about how ranges are grouped. I also add a short comment in the test explaining why 40 leads to a full reversal.